The device wrapper's TryGetVersion declares its version output as nullable, even though it only forwards to the underlying driver API. Callers end up writing null checks that serve no purpose after a successful call. The wrapper's signature should match the API it forwards to, and the file should drop using directives it no longer needs.

Today the wrapper's TryGetVersion checks for disposal and then passes _backend, its out value and its out failure straight to DriverAPI.TryGetVersion. Its value parameter is declared as DriverVersion?. Since the wrapper does nothing except check for disposal and forward the call, the nullable annotation probably comes from an older shape of the API. It makes callers treat a successful result as possibly null. I plan to change the declaration to a plain DriverVersion and leave the failure parameter as DriverIoctlFailure?, because failure is absent when the call succeeds. That only compiles if DriverAPI.TryGetVersion already has a non-nullable out parameter, or gets one at the same time, and I still need to confirm which. If DriverVersion is a struct, the change also alters the type callers see, so any caller that uses .Value or HasValue has to be updated.

While I am in the file, I will remove the using directives for CyvoMex.Driver.Exceptions and CyvoMex.Core.Security.Cryptography. Nothing in the file appears to use them any more; the compiler will tell me if that is wrong. A test should check that on success the returned version matches what DriverAPI reports, and that on failure the failure output is filled in.